The game tests each keep private copies of the same driving helpers: booting on a given platform, starting a clan, clicking at a world point, finding a clan banner, and waiting for the hub's cards to be dealt. These copies drift apart and are repeated in every test class. Each helper should have one shared definition that every test can use.

HubTests defines a static Dealt(UIManagerEventScene) that waits until ui.rerollButton.CanPickCard() and fails with "the cards were not dealt". TitleTests has its own ClickAt, Banner and StartRun, and MiscTests has BootOn and a NewClan(bool). Several of these duplicate what GameTest already does through StartClan. Other tests that end up in the hub probably need Dealt too, so it belongs on GameTest as a protected static with the same body and the same message. Once it lives there, the local copy in HubTests has to go so the name is not declared twice. The calls in HubTests stay the same. I am also dropping the "(issue 13)" reference from the header comment, since the file comment only needs to describe what the tests cover.

The base class also gains Boot(RuntimePlatform?), which forwards to Startup.Boot, along with Banner and OpenHall. MiscTests and TitleTests then switch to these shared helpers. The hub tests should behave exactly as before. The test that matters is that the existing HubTests still build and pass against the inherited Dealt.